When the WeChat access-token request fails, the code doesn't always notice. The first site stops only on the IP-whitelist error code 40164, so a wrong secret or other error slips through. The second site scans the raw response text instead of reading the field. Both should treat any response without a usable access_token as a failure, so errors stop cleanly instead of carrying on with an empty token.

Both places request a token from the WeChat client-credential endpoint. The first, near the admin/demo check, stops via AldaRaFun.AldaRaOver(ticket) only when the JSON errcode equals "40164". Any other failure, such as a bad secret or invalid appid, lets execution continue as if a token came back. The second site tests ticket.IndexOf("access_token") > 0. That is a loose substring check that only matches the key name in the raw text, while the real value is read separately with AldaRaGetJsonValue. I'll make both sites ask the same question: does AldaRaGetJsonValue(ticket, "access_token") return a non-empty string? I'm choosing this over adding more errcode values, because a list of error codes can never be complete, and only the presence of the token says the call worked.

One edge case is a response where the key is present but the value is empty. The new check probably treats that as a failure, which is the behaviour I want. I'm assuming AldaRaGetJsonValue returns "" for a missing key and for unparsable text such as network errors. That still needs a look in AldaRaFun. Tests should cover errcode 40164, a different errcode, a valid token response, and non-JSON text.